The contact-visibility check still switches on the old client-type names. Those are persona, otros and personaotros, plus a special case for the client-supplier type, cliprov. The client-type set has been reworked around Cliente, Tercero and Potencial, and the switch needs to follow it. The goal is for each type to keep reading its own configuration flag (client, others, potential client) so that contact visibility stays correct and the code compiles against the new type set.

The switch on tipoc maps Trabajador to bvercontactotrab, persona to bvercontactocli, otros to bvercontactootros and personaotros to bvercontactoclipot. Any other type falls to a default branch. That branch loads the tipoficherocli record for the type number and reads bvercontactocli, except for cliprov, which reads bvercontactootros. The tipoCliente enum is being reshaped, and other places already use Cliente, Tercero and Potencial: the links check maps Potencial and Tercero, and invoice client selection uses Cliente instead of ClienteGenerico. So this switch has to move to the same names. I map Cliente to the client flag, Tercero to the others flag and Potencial to the potential-client flag.

The cliprov exception probably cannot stay, because the client-supplier distinction is not part of the new set. I drop it, so the default branch reads only bvercontactocli from the file-type record, and I shorten its comment to match. Neighbouring code such as the links switch still needs a look for leftover old enum members. A test should check that each named type picks its configuration flag. It should also check that an unnamed type number reads bvercontactocli from its own tipoficherocli record.